An animator offers no way to stop its running animations. If a show or hide is interrupted by a new animation, or the element is torn down mid-fade, the old sequence keeps running. Callers need a single call on the animator that halts everything it started.

Right now Animate and ReverseAnimate in this fade animator each build a bare DOTween.Sequence with no target. The sequence fades the canvas group, but nothing links it back to the animator. A caller who wants to cancel must keep every returned Sequence and kill it by hand. Otherwise an old fade can fight a new one over alpha. I'm adding a shared base with a Kill method that calls DOTween.Kill(this). That only works if every sequence an animator starts is targeted at the animator.

So each sequence gets SetTarget(this) at creation. The target should be the animator, not the canvas group, so Kill stops only this animator's sequences. The same one-line change goes into the shake, anchor-slide and scale-style animators. Any other subclass probably needs a look too. A test should start a delayed Animate, call Kill during the delay, and check that alpha stays at 0 and actionAfterAnimation never fires.